Two problems in the compiler. A link whose URL cannot be resolved at all goes unreported, when it should be logged as a missing file like any other broken link. Also, a project with exactly one topic never gets its chapter range closed.

In the link check, the code resolves `url` with `ToResolved(boxdoc.BaseUrl, boxdoc.SourceUrl)` and only logs an entry when `url != null && !url.DoesFileExist()`. A null result means the link could not be resolved at all, and that case skips the log completely, which is worse than a missing file. Flipping the test to `url == null || !url.DoesFileExist()` sends null into the same logging branch and also keeps `DoesFileExist` from ever being called on null. I still need to look at what the log entry prints about the URL and make sure it does not dereference a null `url`.

In the chapter loop, a range closes on a reset or on the last topic (`i == numTopics-1`), but only when `i > 0`. That guard is there so a reset on chapter 0 starts nothing new. With one topic, though, `i` is 0 and is also the last index, so the range never closes. Adding `numTopics == 1` keeps the guard for a reset at chapter 0 in longer books and fixes the single-topic case. Tests should cover a one-topic book, a reset at topic 0 with several topics, and a link that resolves to null.